In the play scene, the mission and achievement badges now get their count labels from the same setup that builds the hangar pages, but the play scene still wires those labels on its own too. Each badge should be set up once, so the two setups cannot drift apart.

Right now the play scene's setup, after SetUpPlayer, finds the QuestController and calls Child<Text> on the "Text" child of both _noticeMission and _noticeAchievement. The comment there says this is because deaths and kills in a run advance the quests. The hangar-pages setup already does the same job under "The mission and achievement badges show their count". Its header now says the play scene's UIManager holds these pages too, so that setup probably runs for the play scene as well. The badge labels would then be handled twice.

I'll drop the play scene's copy and keep the shared one as the only owner, rather than guarding one of the two. I still need to check whether Child<Text> finds an existing child or always adds one. If it adds, the current code probably leaves two "Text" objects under each badge. A test should play a run where a death or kill advances a quest and check that each badge shows its count from a single Text child.